In the helicopter transform code, the flattened heading is stored in a local called `up`, even though it goes into the matrix's Forward axis. A comment admits that it is "really the flattened heading". Roll is computed from this same vector, then the Right axis, then the camera-follow yaw and its sign. Anyone reading the roll or yaw math has to keep translating "up" back into "heading", and it is easy to confuse it with `m_HeliUp`. The local should carry a name that says what it is. Behaviour must stay exactly the same.

The local starts as a copy of `m_HeliDir`. Its Y is zeroed and it is normalized, so it is the horizontal heading. It feeds five places: the dot product with `rollValueVec` (scaled by -64, or -24 when on `m_Route1` while shot down), the Forward row of `m_HeliTransform[rqIndex]`, the cross product with `m_HeliUp` that gives Right, the `AngleBetweenVectors` call against `m_HeliUTargetYaw`, and the X-sign check that flips `m_HeliYaw`. Calling it `up` sits right beside a real up vector, `m_HeliUp`, and the Up row of the matrix. That is exactly where a maintainer could swap the two and break the basis without noticing.

I'll rename the local to `heading` at every use. The existing comment already explains the mismatch, so I'll trim it to just say the vector is the flattened heading and that it becomes Forward. Another option is to leave the name and lean on the comment, but the comment only sits at the declaration, and the confusing uses are further down in the yaw block. A second option is to reuse `m_HeliDir` directly. That would be wrong: the field keeps its Y component and is not normalized, and `Matrix.CreateFromAxisAngle` deliberately uses the unflattened `m_HeliDir`, so the two must stay separate.

This is a pure local rename, so nothing outside the method changes. I need to catch every occurrence. A missed one would either fail to compile or, worse, bind to some other `up` if one exists in an outer scope, so I'll check that no field or outer variable is called `up`. A test should confirm that for fixed inputs, the helicopter transform, `m_HeliRoll`, `m_HeliRight` and `m_HeliYaw` come out identical to what they are now, including the negative-X yaw sign flip and the shoot-down roll scaling.